Two problems in the custom list control. When a sort ties on the current column and falls back to the previous sort column, the tie-break order is wrong. Also, adding a double field without an index skips sort-type detection and the column FormatHint. That field then sorts and displays differently from values added through the other overloads.

In the comparer, when iResult is 0 and _iSortColumnPrev is set, the rows are swapped whenever _SortDirectionPrev is not lvAscending. That ignores the current direction. The result of this comparison is probably flipped afterwards for a descending current sort, so a previous-descending column under a current-descending sort gets inverted twice. I think the tie-break should reverse only when the previous direction differs from _SortDirection. I'll still check how the final result is negated for descending so the combinations come out right. A test should cover all four pairs of previous and current directions on rows that tie on the current column.

FieldAdd(double) writes dblValue.ToString() straight into _arFields and bumps _iArTop. It skips FieldAddInternal, so no sort-type detection and no FormatHint. The indexed overload already calls FieldAddInternal(dblValue), so I'll route this one the same way and fix its summary comment. The write to _arFields and the _iArTop increment need a look inside FieldAddInternal to make sure they still happen. A test should add a double to a numeric column with a FormatHint and check both the formatted text and numeric sorting.